The report export writes every data row onto one line. The header is followed by a blank line, but after that all the rows run together, so the file can't be read or opened as a table. Each record should sit on its own line, as a report needs.

The export first writes the header with File.AppendAllText, followed by Environment.NewLine and an extra "\r\n", so a blank line separates the header from the data. Each data row comes as a string from GetReportLine. That method builds a StringBuilder of cells with AppendCell, and the last cell ("1") is appended with false, probably meaning no trailing separator. It then returns sb.ToString() with no line terminator. Nothing in the loop adds one either, so the rows are concatenated into a single line. The comment above the header write even says this outright.

I could add a newline at the call site in the loop. But it is simpler for GetReportLine to finish its own line by calling sb.AppendLine() before returning, so every caller gets a complete row. I still need to check that no other caller already adds a break, because that would now give blank lines between rows. The header comment should also be updated to say that each row ends its own line. A test should export a few rows and check that there is one record per line after the blank line, with no empty lines in between.